A table parameter whose key names another provided parameter, such as Par(Name), does not work. The raw Par(...) text reaches the row read instead of the parameter's value, and the read happens even when that parameter is not set. Literal key values on text key columns are not quoted. Keys separated with ';' are not understood. A key or filter the table cannot evaluate throws instead of just leaving the parameter empty. I want such keys to load and filter the right rows, to wait quietly while a named parameter is unset, and to log a bad filter rather than fail.

Today CacheData passes m_Pk to ReadRows exactly as written. When the key is "Par(Id)" or "1,Par(Id)", the request gets that text and not the value of the provided parameter. Nothing checks whether the parameter is set, so a read goes out with a meaningless key. MakeFilter runs the whole key through FormatParam and then splits the result on ','. It treats every piece as ready to place after "[col]=". A literal value on a string column therefore ends up unquoted. Key columns come from table.PrimaryKey, and when that is short they fall back to table.Columns[i], which is just positional and not the key the scheme defines.

For the read, I will resolve the key in this class before calling ReadRows. Each comma- or semicolon-separated piece that is exactly Par(Name) gets replaced by the invariant text of m_View.GetProvidedPar(Name). If any such parameter is null or DBNull, the resolved key is null. In that case CacheData skips Begin and the reads entirely and calls CacheDataDone directly, so the parameter finishes with nothing loaded. The request-side ReadRows is getting its own Par resolution in the same change, and it reports an error when a parameter is missing. Resolving here first keeps an unset parameter from ever reaching that error path, and a key with no Par( passes through that side unchanged. The pieces are joined back with ',', which is what the key parser takes. An empty m_Pk still resolves to "" and still triggers a read of all rows when there are no columns.

For the filter, I will split m_Pk itself rather than the already formatted text. A value from FormatParam can contain a comma or quote characters, and splitting after formatting would cut it apart. Each piece that contains Par( goes through FormatParam individually, which probably quotes by the parameter's type and returns null when the parameter is unset. Other pieces are literals: I quote them with FormatSelectString when the target column is a string and leave them as-is otherwise. A null from any piece makes the whole filter null, as before.

The column lookup moves into a small helper, KeyColumn. When the table is a DbDataTable with m_PkStartIndex at 0 or above, it uses the scheme's key columns starting at that index, for m_PkCount of them. Otherwise it uses DataTable.PrimaryKey. The positional fallback to arbitrary columns goes away. More key values than key columns now yields a null filter instead of a condition on an unrelated column.

Even with this, a literal the column cannot compare against, or a bad m_Filter, can make the DataView constructor throw. I will catch that around the construction and report it through WrapperMain.OutDebug as an error naming the table. The parameter then stays unavailable, and m_SetDataViewHandler still fires with whatever m_DataView holds.

Tests should cover several cases. A key "Par(Id)" with Id set should read and filter the single row. With Id unset, there should be no read, CacheDataDone should still run, and no view should be built. A two-part key written with ';' should behave the same as one written with ','. A literal on a string key column should appear quoted in the filter. A DbDataTable whose key columns do not start at index 0 should be filtered on those columns. A filter the table rejects should log and not throw.